Advice text loaded from the Data resource files sometimes comes up blank. When a file ends with a newline, splitting it yields an empty final entry, and an index that lands there shows nothing. Every pick should be a real line of advice.

In both places where this script loads the advice TextAsset from "Data/" plus adviceLocation, it splits txt.text on '\n' and assigns lines[newNum % lines.Length] to text.text. A resource file saved with a trailing newline produces an empty last element. Whenever newNum modulo the length hits that index, the UI shows an empty string. Trimming the end of the text before splitting removes that phantom entry. It also shortens lines.Length by one, so the modulo cycles only over real lines. I prefer this over filtering empty entries with split options, because that would also drop intentional blank lines in the middle of a file, and the same trim-then-split pattern is going into the other loaders.

Edge cases deserve a look. TrimEnd also strips trailing '\r' and spaces on the last line, which is harmless. Files with CRLF endings still leave '\r' on the inner lines; this change does not address that. An entirely empty file still yields one empty element, so the modulo stays valid. A test should load a file ending in '\n' and confirm that no index produces an empty string.